The LeakCanary binding classes are hard to read. Each one reaches its Java peer through a redundant cast, writing `((global::Java.Lang.Object) this).Handle` every time it needs the handle. The constructors also call `((object) this).GetType ()`. This noise appears in every JNI call across the leak-directory, heap-dumper, watcher-builder, retryable and watch-executor wrappers. It hides what each call does and makes reviewing changes tedious. I want these wrappers to read plainly while keeping exactly the same runtime behaviour: same handles, same method IDs, same reference ownership, and same subclass construction path.

Every instance member in these binding classes currently gets the peer handle by casting `this` to `global::Java.Lang.Object` and reading `Handle`. That includes the class-ref lookup in the leak-directory class and the calls to `clearLeakDirectory`, `listFiles` and `newHeapDumpFile`. The constructors in the heap dumper and watch executor also check `((object) this).GetType ()` against their own type before choosing between `StartCreateInstance` by runtime type and the cached constructor ID. These casts look like disambiguation, but they add nothing as long as `Handle` and `GetType` resolve to the inherited `Java.Lang.Object` and `System.Object` members. Plain `Handle` and `GetType ()` then compile to the same calls.

The one risk is a member that shadows either name. That could be a property or field called `Handle`, or a `GetType` declared on a binding class or an interface it implements. In that case the unqualified name would bind to the wrong thing. I still need to check each affected class and its generated partials to confirm nothing like that exists. I'm keeping the more verbose `global::Java.Lang.Object.GetObject<...>` static calls as they are. They are not casts of `this`, and the `global::` prefix guards against namespace collisions within `Square.LeakCanary`, so they are out of scope.

The same edit has to go into every sibling wrapper so the style stays consistent, and nothing else should move. The `TransferLocalRef` ownership and the early return when `Handle` is non-zero must stay, as must the `GetType () != typeof (...)` subclass branch. A test should pin down that constructing a managed subclass still creates a peer of the subclass's Java type. It should also check that the base types still go through the cached constructor, and that methods such as `newHeapDumpFile` and `listFiles` still return wrappers around the same Java objects.